The On hook classes declare their orig_ and hook_ delegate types inline, next to the event accessors. This happens in the __JobReflectionRegistrationOutput__ classes, in NormalMask, in ReflectionDelegateFactory and in others. The delegate signatures are mixed in with the event wiring, and they cannot be supplied or extended from a separate source file. The delegates should be declared somewhere other than the event classes. Code that refers to them, such as On.X.hook_EarlyInit or hook_Generate, must still compile unchanged, and the events must still attach hooks to the same target methods.

Each On.* class is a plain static class today. It holds two kinds of members. The first is the public static events, whose add and remove accessors resolve the target through reflection: GetMethod with Public, NonPublic and Static flags and an empty Type array for the job registration methods, or GetConstructor for instance constructors. They then call HookEndpointManager.Add or Remove. The second is the nested orig_/hook_ delegate pairs, marked EditorBrowsable(Never), that give those events their handler types. For example, hook_EarlyInit takes only orig, and hook_Generate returns a JobHandle and takes self plus the mask arguments.

I want to split those delegate declarations out of these classes and keep the class names and member names stable. The simplest way is to make each class static partial and declare the delegates in a companion partial of the same class. Nested type names then stay the same, so the event types such as hook_CreateJobReflectionData and the fully qualified global::On.Landfall.Core.Masks.NormalMask.hook_Generate still resolve. I could move the delegates to namespace-level types or to a shared generic delegate instead, but either would rename public types and break any handler that names them. Partial keeps source compatibility. Only the partial modifier is new on these classes, and the event accessors stay as they are.

Every affected class has to get the partial modifier, and each companion must match its class exactly. That means the same namespace, static partial, and the same identifiers, including the long numeric suffixes. Each delegate must be declared in exactly one place. The signatures must match: orig_ctor(object self) for ReflectionDelegateFactory, and the bool returns for ShouldAddChunk, RequiresNormalPrestep and RequiresNeighbourData. I should probably carry the EditorBrowsable attributes and the useful doc comments over to the new declarations too. A test should check that the project compiles, that each hook_ type is still a nested type of its On class with an unchanged Invoke signature, and that subscribing and unsubscribing still reach the same MethodBase.